The HTTP server code that writes response bodies and builds file paths carries redundant syntax. It casts byte-array lengths to long even though the assignment to ContentLength64 widens implicitly. It also wraps verbatim string arguments to Regex.Replace in extra parentheses. This noise makes the code harder to read and trips style analyzers. The goal is to tidy these spots without changing behaviour.

Three places set context.Response.ContentLength64 from buf.Length with an explicit (long) cast: the error-body writer, the status-message writer, and the file-serving path that reads bytes from tmpFilename. buf.Length is an int, and C# converts int to long implicitly without loss, so the cast does nothing. The path-building code calls Regex.Replace twice, once for relativePath before CollapseDotSegments and once on the combined _baseFolder path. Each call passes the pattern @"\/" and the replacement @"\" wrapped in parentheses that group nothing. I can drop the casts and the parentheses, and the compiled result stays the same.

I am deliberately not touching anything beyond that. One could also replace the Regex.Replace calls with string.Replace('/', '\\'), since the pattern is just an escaped slash, but that is a separate choice and not needed for a readability cleanup. The literals stay byte-for-byte identical, so slash-to-backslash conversion is unchanged. There are no edge cases: an empty buffer still yields zero, and these branches already require a non-empty message. Existing tests that check Content-Length on error and file responses, and that check a forward-slash URL maps to a backslashed path under the install folder, should pass unchanged. No new test is needed.